The parameter model classes are hard to read because their local names no longer match what they hold. The device name read in ReadFromDevice is called gasName although it is a generic name. The temperature rounding uses names like tvorKomma and vKommaIntLow that do not say they are a fixed-point value, its whole part and its fraction. A loop over sub-IDs calls its counter limit. The dispatcher calls also wrap lambdas in explicit Action objects for no reason. Please tidy this up without changing any behaviour, so the next person can follow the code.

ReadFromDevice builds a value string and a name string from the crawler. If a WPF application exists, it pushes them onto the UI thread through two Dispatcher.Invoke calls inside a try block. The name lands in VirtualName but is held in a local called gasName. Nothing in the method limits it to gases, so I rename it to name. In the temperature formatting, the reading from crawler.RawValue(552, 0) becomes a 16.16 fixed-point integer, is split into a whole part masked with 0xFFFF0000 and a fraction masked with 0x0000FFFF, and the top two fraction bits pick a quarter. The names tvorKomma, vKommaIntLow and vKommaFracLow are unclear. They do not say which variable is the whole number and which is the fraction, and "Low" suggests the wrong half. I name them festkomma, ganzzahl and bruch. These stay in German to match temperatur and the surrounding style.

I leave the arithmetic alone. The switch on bruch & 0xC000 with its four cases, the carry of 0x00010000 into the whole part, and the final division by 65536 keep their exact form. The examples in the comment, 21.3 to 21.5 and -3.3 to -3.5, must still hold. I also keep the int cast on the masked value, because it matters for negative readings.

For the dispatcher calls I drop the new Action(...) wrappers and pass the lambda straight in. Block lambdas that return nothing should bind to the Invoke overload that takes an Action. That probably needs a framework version that has this overload, so I need to check the project's target before relying on it. The calls stay synchronous, and the try/catch around them is unchanged. The same cleanup applies to the sibling class that joins sub-ID values with "|". There the loop counter limit becomes i and the Invoke call loses its wrapper. The other model classes probably use the same patterns and still need a look.

Since this is meant to change no behaviour, a test should pin the rounding. Cases just below and at the .25 and .75 boundaries should round to .0, .5 and the next whole degree. Negative values should be covered too, so that -3.3 still gives -3.5. A test for the sub-ID join should check that the separator appears only between values and never first.